Many Ebx types write their own GetHashCode with the FNV offset basis and prime as bare numbers. The basis appears in three spellings: -2128831035, (int)0x811C9DC5 and (int)2166136261. That makes the code hard to read and makes mistakes easy. These values should be defined once and reused everywhere, and every hash code must stay exactly as it is today.

Today this GetHashCode starts from -2128831035 and folds in Action, Actions, ChannelData, CutoffTime, CutoffTimeMode and EdgeDetect. Each step multiplies by 16777619 and xors in the field's hash. The one-line sibling Ebx classes do the same mixing but spell the offset basis as (int)0x811C9DC5 or (int)2166136261 inside unchecked(...). All three are the same 32-bit value, yet nothing tells a reader that. I want one shared pair of int constants for the basis and the prime, and every call site should use them. A helper that takes a list of fields would also work, but it would change how each method is written, and it would risk reordering the mixing. Swapping in the constants keeps each expression identical.

Both constants must be typed int. If the prime were uint, hash * Prime would widen to long and would no longer assign back to int. The basis must equal -2128831035 exactly. Overflow wrapping still relies on unchecked context, which is explicit in the one-line versions and the default here. The remaining Ebx classes probably need the same treatment. A test should pin down that hash values for fixed sample objects stay the same.